The log queries compare element item types against bare numbers, such as 30004 for a key code in GetNewestKeyCode. Readers can't tell what these numbers mean, and they can drift out of sync with the definitions. The queries should refer to the element types by their meaning.

GetNewestKeyCode builds a predicate over LogEntries. It keeps entries with an ID greater than logEntryId that have a number element with ItemType 30004 and an oid element whose Value equals controlpointOid. The 30004 stands for the key-code element type, but nothing in the code says so. The person filters elsewhere use ItemType 2 for the person oid element in the same way. I'll replace the literal with ElementNumberValues.KeyCode from the Logs data contracts and add that using. Before relying on it, I need to check that KeyCode's underlying value really is 30004.

The ItemType column is compared as an int, so I cast the enum explicitly. This also keeps the expression something the query provider can translate. I'm not adding a local constant, because the shared enums are the definitions that the other queries also use. The behaviour should not change. A test should confirm that only entries carrying the key-code number element and the matching control point oid come back, with IDs strictly greater than logEntryId.